Sugar drops can currently be crushed by blasts and boosters like any other chip, so they vanish without counting toward the goal. A sugar drop should never be crushed and should count only when it leaves the field from a bottom drop slot.

Today the sugar drop's check waits until the chip rests in a slot with sugarDropSlot and is not moving, busy or destroying. It then logs "Sugar drop … leaves the field" and calls DestroyChip. Nothing stops other effects from destroying it elsewhere on the field. The simplest guard that covers every blast path at once is to build the sugar prefab with destroyable set to false. I prefer that to adding a Sugar type check to each bomb, line and booster. The catch is that the drop itself goes through DestroyChip, which probably honours destroyable. So in the drop check I set chip.destroyable back to true right before destroying it, and only the bottom exit can remove it.

Alongside this, the sugar chip type becomes "Sugar". The string comparisons in the rocket, down booster, ladybird and target logic have to be updated to that name. The existing guards stay in place, so a busy or moving drop still waits. A test should aim the rocket at the sugar at (5,1) and check that it is not spent (the count stays 1). It should then make a move so the drop leaves at (5,0) and the level is won.